Loading the column definitions for this Oracle schema table fails. The first time the table's field list is built, it throws because the same column names are registered more than once. The result is that nothing can read or write this table through the schema layer. Sibling table classes in the same schema namespace fail the same way. Building the field list should complete without error. It should yield one definition per column: CODE, DESCRIPTION, CONTRACT_CATEGORY, REVENUE_BASIS, BILLING_BASIS, FEE_BASIS and INVOICING_METHOD. It should be usable on every later access.

Inside the `if ( ! retInit)` block, the initializer calls `ret.Add` three times in a row for each column, each time with the same column name. The three calls for a column differ only in the Oracle type: some use `NVarchar2` or `NChar`, others use `Varchar2` or `Char`. `ret` is keyed by column name and is probably a dictionary. Its `Add` rejects a key that is already present, so the second `Add("CODE", ...)` throws. Control never reaches `retInit = true`, which the comment says is set only after every column has been added. Each later call enters the block again, finds CODE already there, and throws again on its first `Add`. The table is unusable from the first access onward.

The cause is the duplicated registration, not the shape of the definitions. Every repeat of a column uses the same name, nullability flag and size: 15 for CODE, 80 for DESCRIPTION, 1 for the one-character code columns. The repeats differ at most in the Oracle type. Sibling files in the same namespace repeat this triple-registration pattern and need the same treatment. Further changed files probably follow it too and need a look.

I keep the first `Add` for each column. I turn the two repeats into indexer assignments, `ret["CODE"] = ...`, which replace the existing entry instead of throwing. One alternative is to delete the repeats outright. That would force me to decide, column by column, whether the `NVarchar2`/`NChar` or the `Varchar2`/`Char` type is right. It would also silently change which definition ends up stored. Another alternative is a first-wins insert such as a TryAdd-style call. That also flips the stored definition for any column whose first registration differs from its last.

With indexer assignment, the statement order still reads the same and the last definition for each column is the one kept. CODE ends up `Varchar2`. DESCRIPTION ends up `NVarchar2`. CONTRACT_CATEGORY, BILLING_BASIS and INVOICING_METHOD end up `Char`. REVENUE_BASIS and FEE_BASIS end up `NChar`. Whether those mixed final types match the real table columns is a separate question that I note but do not settle here.

The main edge case is the partial state left behind after an earlier failure. If any earlier call threw, `ret` may already hold the first few keys while `retInit` is still false. The first statement per column is still a plain `Add`, so a re-entry would still throw on CODE in that situation. Within a single clean run, though, every key's first `Add` happens on an empty slot and every later write uses the indexer. The block completes and `retInit` becomes true, after which the block is skipped. I also cannot tell from here whether access to `ret` and `retInit` is synchronized across threads. That deserves a look, but it is unrelated to the duplicate-key failure.

A test should access this table's field definitions and assert that no exception is thrown. It should check that the collection holds exactly the seven column names. For each column it should check the stored Oracle type, size and key flag: CODE is the key with size 15, DESCRIPTION is non-key with size 80, and the rest are non-key with size 1. A second access should return the same contents without error, which shows that `retInit` was set and the block is not re-run. The same test pattern applied to the sibling table classes, for example the one with CONSOLIDATION_ID and LINE_NO, would catch any file where a repeat was missed.